The test browser used by the site tests sends every request with no User-Agent header, so pages that change their markup or behaviour by browser can't be exercised the way a real browser sees them. Tests need to be able to say which browser they are.

Right now each request in Navegador is an HttpWebRequest to 127.0.0.1 on m_sit.Puerto. It shares the m_cookies container, turns off automatic redirects and has a 120000 ms timeout. No UserAgent is ever assigned, so the server sees a client with no browser identity. ASP.NET probably picks rendering and postback scripting from browser capabilities. The postback-driven report tests being written probably need the markup a real browser would get.

I could hard-code a browser string for every request, but that changes what all existing tests see. A constructor argument would mean touching every caller. So I'm adding a public AgenteUsuario field that defaults to Nothing. It is applied only when set, so current tests keep sending no header. An empty string is not Nothing, so it still gets assigned. A test should pin down that a request carries the header when the field is set and carries none when it isn't.